After a user starts an update check by hand and an update turns out to be available, or the check fails, the manual-check state stays set. A later scheduled check then shows the "latest version installed" balloon as if the user had asked. Any outcome of a manual check should end that state, so scheduled checks stay silent.

In AutoUpdater_CheckForUpdateEvent, manualCheckUpdate is cleared in only one place. That place is inside the branch where no update is available and the flag is set, right before the balloon saying the latest version is installed. On every other path the flag is left true: an update is available, or the handler takes some other branch. Then the next scheduled check that finds nothing new sees the flag still set and shows the balloon without being asked. I want the flag to mean "the current answer belongs to a manual check", so it has to be reset after every answer.

I could add a reset to each branch. Setting the flag to false once, at the end of the handler, is simpler and covers every path. The balloon branch still reads the flag before the reset, so a manual check with no update still reports. I'll update the summary comment to match. A test should pin down three things: a manual check that finds an update, followed by a scheduled check that finds none, shows no balloon; a manual check that finds nothing shows the balloon once; and a following scheduled check stays silent. I still need to check whether an early return in the handler could skip the reset at the end.